In the ranking window, the rule that picks which page holds the player's own rank is written out twice: once when the window is created and again in the MyRank button handler. The two copies have to be kept in sync by hand, and a future change to paging could easily update one and miss the other. I want this logic in one place so that opening the window and pressing MyRank always land on the same page.

Right now `Create` and the `eButton.MyRank` case each check `RankingMain.manager.rankingMyRank`. When it is above 0, they set `m_Page` to `(rankingMyRank - 1) / s_ListNum`. Otherwise they set it to 0. The code is the same in both places apart from comments. Nothing is broken today. The risk is drift: if the rows-per-page rule or the no-rank fallback changes, both copies must change together, and nothing enforces that.

I'll pull the calculation into a small private method on `RankingWindow` that returns the zero-based page. Each caller then assigns its result to `m_Page`. I'm returning a value rather than having the method write `m_Page` itself, so the method stays a plain calculation and each call site still shows what it changes. The behaviour must stay exactly the same. Rank 0 or below, which probably means "not ranked", gives page 0. Rank 1 through `s_ListNum` gives page 0, and rank `s_ListNum + 1` gives page 1. The worked example in the existing comment, rank 25 with 10 per page giving page 2, moves onto the method. I'll keep the Japanese note at the MyRank call site.

I won't touch the `m_PageMax` calculation or the `CheckDownLoad(m_Page * c_DataNum)` call that follows. This is a pure refactor, so a test should pin the boundaries: rank 0, a negative rank, rank 1, rank `s_ListNum`, and rank `s_ListNum + 1`. It should also confirm that opening the window and pressing MyRank produce the same `m_Page`.